The shared model classes still target TISS 3.02.02, and we need them for TISS 4.03.00. In this version, a protocol row in a payment date has to list the forms included in its batch. Without that, callers can see only batch totals and cannot map payments back to individual forms.

Today the protocol row class lives in the TISS_3_02_02.Comuns namespace. It carries the protocol date, protocol number and batch number, plus decimal informed, processed and released amounts. Nothing on it holds the individual forms of the batch. For 4.03.00 the row needs a per-form list, so I plan to add a List of GuiaDoLote, which means bringing in System.Collections.Generic. I also have to move the class into the TISS_4_03_00.Comuns namespace so it matches the sibling classes that are migrating with it, some from 3_02_02 and some from 3_04_01.

A nested list is better than flattening form data into extra scalar columns on the row, because one protocol covers many forms. GuiaDoLote still needs a look to confirm it exists in the new namespace. The new list is never initialized, so callers and the parser have to cope with null when a batch has no forms. Any code that maps the XML should probably fill the list. A test should deserialize a protocol with several forms and check that each one lands in the list, alongside the unchanged totals.